The files in the Beltatra.FACT.Forms.Rutas area, plus a few nearby forms, still carry `using` directives for namespaces they no longer reference. These add noise, make real dependencies hard to see, and trigger IDE "unnecessary using" hints. The files should import only what they actually use, and behaviour must not change.

This form in Beltatra.FACT.Forms.Rutas imports several namespaces the code body probably no longer touches: Beltatra.FACT.Reportes.Dvx and the Seriales, Regimenes, Bancos and Direcciones form namespaces. They were likely left behind as code moved around. The same kind of leftover shows up in the sibling Rutas, Urbanos, Callejeros and MapaDivision files. Dropping only the unused directives is the narrowest fix. I will keep the ones still in use, such as Beltatra.FACT.Reportes, DevExpress.XtraPrinting and the DXErrorProvider namespace.

The risk is a directive that is needed only for extension methods. Removing that kind would break the build, or could silently change which overload gets bound. So I will rely on the IDE's unused-import analysis of each file, not just a visual scan. Alias directives like `u = ...` need the same check. No behaviour changes, so the test is simply that the solution compiles cleanly and the existing form tests still pass.